The two recursive file-listing methods in Common.IO put the result of InternalGetPathsRecursively into a local variable named files and then return that variable on the next line. The local adds clutter and nothing else. I'd like each method to return the call directly, with no change in behaviour.

Both methods follow the same steps. They log the arguments when debug logging is on. If Exists(directoryPath) is false, they return an empty PathCollection. Otherwise they call InternalGetPathsRecursively with a fresh PathCollection and Directory.GetFiles, and one of the two overloads also passes searchPattern. The result goes into the local files, which is returned at once. The local is never read or logged anywhere else, so it is pure noise. Returning the call expression directly gives the same value and the same exceptions, in fewer lines.

Nothing else changes. The debug logging, the early return for a missing directory, and the arguments passed to InternalGetPathsRecursively all stay exactly as they are, so callers see no difference. Any existing tests for these methods should still pass unchanged. If I want extra cover, one test on a nonexistent directory should return an empty collection, and one on a real nested tree, with and without a pattern, should return the expected paths.